Two helpers in PathValuaterCommon use misleading local names. The fuel-percent lookup keeps its result in a variable called `transRate`, and the fuel calculation holds the result in a `transEnergyAmount` temporary before returning it. Readers can mistake these for a transport rate or an energy amount. The names should match what the values are, and behaviour must not change.

The cached lookup gets a fuel percent from `rateCalculator.GetFuelPercent`. It treats a missing value as 0, stores that in `transFuelPercentCache`, and returns it. The local that holds the value is `transRate`, which suggests a tariff rate rather than a percent. That clashes with both the cache name and the method it calls. I'm renaming it `transFuelPercent` everywhere in that method: the out parameter, the fallback assignment, the cache write and the return. The null-to-zero handling and the caching of that zero stay exactly as they are.

In the fuel-amount method, `transEnergyAmount` is misleading too, and it only exists to be returned on the next line. Rather than invent a better name, I'm returning the `Math.Round` expression directly, with the same precision of 0 and `MidpointRounding.AwayFromZero`. The existing comment (1020 * 0.02 = 20.4, rounding to 20) still describes it correctly. Both renames stay inside single methods, so no other code is affected. Existing tests should pass unchanged, and a test pinning the rounding example and the missing-percent-as-zero case would confirm nothing moved.